Singleton access across the codebase is written the long way, as MySingleton<MusicStarter>.Instance or MySingletonPersistent<DataPersistenceManager>.Instance. This is noisy and hard to read. Call sites should use the plain ClassName.Instance form, and behaviour should stay exactly the same.

In FadeCanvas, the fade-out path calls MySingleton<MusicStarter>.Instance.FadeMusicIn(1) when fadeMusicIn is set. FadeIn calls MySingleton<MusicStarter>.Instance.FadeMusicOut() when fadeMusicOut is set. FadeCanvas itself derives from MySingleton<FadeCanvas>, so MusicStarter probably derives from MySingleton<MusicStarter> in the same way. In C# a static Instance declared on the generic base can be reached through the derived type name, and it resolves to the same static member. Writing MusicStarter.Instance therefore reaches the same object and changes nothing at runtime. The DOColor fades, SetUpdate(true) and raycastTarget handling stay as they are.

This is a sweep, not a local fix. PauseManager, MainMenu, TextPopup, KingdomRow and the others get the same rewrite. That includes MySingletonPersistent<DataPersistenceManager> becoming DataPersistenceManager.Instance. I still need to check that each target class really inherits from the matching base. If one does not, the short form will not compile. I also need to check that no class hides Instance with a member of its own. A test only needs to confirm that the project builds and that the fades still start and stop the music.